On Mono, the inventory view throws when a refresh resets the alcohol or beer grid and an empty list beneath the new-row line gains items. This happens, for example, when the plan or the lists are loaded. The inventory window should load and refresh on Mono without crashing, and Windows behaviour should stay as it is.

Right now the refresh methods call Validate(false) and then inventoryGridViewAlco.BindingSource.ResetBindings(false) directly. The beer grid works the same way. On Mono the DataGridView throws when its bound list was empty, the new-row line is showing, and the list gains items during the reset. The inventory plan is also bound as a lazy OrderBy enumerable. I want it materialised with ToList so the binding source sees a real list it can count and index, rather than an enumerable it has to re-run.

The fix belongs in the grid user control, not in every caller. A ResetBindings method there saves AllowUserToAddRows, turns it off, resets the binding source, and then restores the flag. That keeps editing unchanged where adding rows was allowed, and it is a no-op where adding was already off. Both refresh methods call this method. I still need to check whether any other place resets these binding sources directly. A test under Mono should start from an empty list, add items, refresh, and show the rows with no exception.